The hardness layer hands out its readings under misleading names: a type called Viewport, a value read through GetNoDataValue, and a filter that reads as though only "no data" readings are kept. The band and average code therefore looks wrong even where it isn't. I want readings, their value accessors and the update event arguments to have names that say what they are, with no change in behaviour.

This method walks a HardnessLayer as a sequence of Viewport items. It adds each item's GetNoDataValue to a running total and counts it. It then works out a band index as (value − GetEndValue()) / GetStartValue() and touches the band only when the index falls inside GetItems(). Items outside every band still count toward the average. The arithmetic is fine; only the names mislead. In HardnessTrackLayer, only readings where HasNoDataValue is true are enumerated, which reads backwards even though those are the readings that hold a value.

I'll do a straight rename and leave the band logic alone. The element type changes in HardnessLayer's IEnumerable, in the abstract and overriding GetEnumerator, and in ComputeSample's return and construction. The enumeration filter becomes a "has value" check. The unclear event-args type amv and the nop() accessor get real names, and the notifier builds the same args type. LabelValue and ValueChangedEventArgs look unused, so I'll drop them, but I still need to check for references. A test should pin down that the average, the count and the band assignment, including out-of-range values, come out the same as before, and that readings without a value are still skipped.